When a long operation in the progress dialog finishes, the dialog still reports Cancel instead of OK if the finish path closes it after the minimal display time. The timer also keeps polling after the finish. A completed operation should always report OK and stop polling.

In the timer tick handler, when the finished argument says the operation is done, I call Finish(). Right after that I restart the timer every time, even though Finish stops it. The old comment says this is on purpose, so polling goes on until the window closes. After the finish, though, more polling only runs the handler again against an operation that is already complete. The other problem is in the close path. Once more time than MinimalTime has passed, the code sets UI.DialogResult to Cancel and closes. The end timer path closes with OK, so the same successful finish gets a different result depending on which path runs.

My fix restarts the timer only when the operation is not finished, and sets OK in the MinimalTime branch so both paths agree. The else branch, for a finish that comes too soon, stays as it is. The cancelMode and TryCancel handling after this block needs a look, because it may still expect the timer to keep running after Finish. Tests should check two things. A finish after MinimalTime gives DialogResult.OK, and the tick handler does not start the timer again once the operation reports Finished.